The response-parsing helpers should build and work without pulling in an XML-RPC library they do not use. Parsing a reply into a typed result should also read naturally at call sites. This would let reply handling be exercised by unit tests and keep callers' expected types explicit.

This file imports `Kveer.XmlRPC`, and I see nothing in it that needs that namespace. Dropping the import probably lets the library, and a test project that references it, build without that package. I still need to check the rest of the project for other uses before removing the package itself. The generic `Analyze<T>(string, out CodeMsgModel, string name = "")` is called as a plain static method. I will make `strJson` its `this` parameter, so a reply string can be parsed as `reply.Analyze<T>(out cmm)`. Existing `IFHandle.Analyze<T>(...)` calls keep compiling unchanged.

Some callers currently rely on an untyped `IFHandle.Analyze(...) is List<ArticleModel>` pattern, which cannot infer `T`. I will give them explicit type arguments, such as `Analyze<List<ArticleModel>>` and the matching collection type for play records, so each expected shape is stated at the call. I will also clear the unused `Prism.Ioc` and lifetimes imports I come across. Unit tests should pin down that a reply's `data` maps into `QualityLstModel` the way `Analyze` does. They should also cover the documented edge case: a body that parses to null still yields a `CodeMsgModel` with code -1 and the raw text as `msg`.